The UI tests each start their own STA thread and clean up windows in their own way, so the helpers drift apart. Some tests can leave a window, and its live device link, open after they finish. That link keeps detecting and can disturb the next test's windows. All test classes should share one way of running windows on a UI thread, and every window a test leaves open should be torn down reliably.

Today withWindow builds its own STA thread. It creates an SAMainWnd, gives the imported gps.scc file a position, and runs the body. In a finally block it disposes that one window and closes its SA link, then joins with a 120-second timeout and rethrows any error it caught. Other test classes repeat the same pattern with their own OnUi, and some of those have no cleanup at all. So any form a body opens beyond the main one stays alive. An SA link left running would keep detecting, and its messages would pump events that a later test's windows wait on.

I'm moving this into a shared Ui helper. Its OnUi runs the body on an STA thread and, in its finally block, goes through Application.OpenForms for forms owned by that thread. It closes the SA of each SAMainWnd whose SA isn't null, then disposes every form. withWindow then reduces to setup plus body inside Ui.OnUi. Its own null check and dispose become unnecessary, and the timeout becomes 180 seconds. The other test classes drop their copies of ALL, Get, Call, Click, Pump and OnUi and use the shared helper through a static using. A test should show that running two window tests in a row leaves no open forms and no running links behind.